The nested projection helpers in Quadaria.Utilities each store their Select result in an explicitly typed local and then return it on the next line. That adds noise to trivial one-liners. Make them read as simple direct returns, with exactly the same lazy behaviour and return types.

Both the three-level helper and NestedForEach build a nested Select chain, put it in a local named res whose type repeats the method's return type, and return that local. The local does nothing. It is not reused, it does not force evaluation, and spelling out the IEnumerable-of-IEnumerable type only duplicates the signature. I am returning the Select expression directly in both methods. That keeps the deferred execution the existing comment describes: eval still runs only when the innermost items are enumerated, and it runs again on every enumeration.

I considered adding ToList to make the result eager. I am rejecting that because it would change semantics that callers may rely on, and the comment documents the lazy behaviour on purpose. The signatures stay the same, so callers need no changes. Any existing test should still hold. If I want a pin, a counting eval would confirm it is not invoked until inner enumeration and that it runs once per element on each pass.